A new Person entity object leaves its `type` attribute empty, even though the attribute is declared with a default of "Person". Serialized or data-contract output therefore leaves out or misstates the type. New instances should report "Person" for `_type` without the caller setting it.

In this class, `_classCode` is initialized to "PSN" and `_determinerCode` to "INSTANCE", and each value matches its DefaultValue attribute. `_type` carries DefaultValue("Person") but has no initializer, so it starts out null. DefaultValue only gives serializers and designers a hint about what the default is. It does not assign anything. The XML serializer probably skips attributes whose value equals the declared default, and a null field is also omitted, so any code that reads `_type` on a fresh object gets null where "Person" was intended.

The fix is to follow the sibling fields and give `_type` the field initializer "Person". I prefer this to setting it in a constructor because it matches the existing style and works the same for every constructor. One thing still needs a look: whether any code treats a null `_type` as meaning "unset". A test should check that a newly constructed instance has `_type` equal to "Person", and that deserializing input with no type attribute also leaves it as "Person".